In the DSN edition form, the list of payment types is built from the DSNs between the two period dates only when the form opens. If the user then changes either date, the list still shows the old period's types. The list should follow the dates.

Right now the constructor fills _edPeriodeDu and _edPeriodeAu, runs InitialiseCbPeriodicite, and then calls InitialiseTypeVersements once. The comment even says it is not rerun when the dates change. So after any date edit the payment types can be wrong for the chosen period. The companion form in the other file has the same flaw and gets the same treatment there.

I'll subscribe to ValueChanged on both pickers right after the initial InitialiseTypeVersements call. Doing it there means setting the initial dates doesn't fire a rebuild before the list exists. I'm using a named handler, _edPeriode_ValueChanged, to match the RbGrille_CheckedChanged style in this form. I'll also fix the comment.

Still to check: whether InitialiseTypeVersements clears its list before refilling, so entries don't pile up on repeated calls. Also what it does when Du is later than Au mid-edit, and how the user's current selection is handled.

A test should change either date and assert the list matches the DSNs in the new range, with no duplicates.